HomeVideoAdManager still declares its observables with the UniRx-specific IObservable type. This no longer fits the standard observable interface the rest of the code is moving to, and probably breaks compilation or forces awkward conversions for callers. Its public and helper signatures should use the plain IObservable.

Today AvailableCountChangedAsObservable returns cooldownTimer.ObserveAvailableCountChanged() typed as UniRx.IObservable<int>, and the nested Utils.ShowVideoAd returns UniRx.IObservable<Reward>. The explicit UniRx qualifier ties both signatures to a library-specific interface. Newer UniRx builds probably rely on System.IObservable instead, so the qualified name either no longer resolves or clashes with what ObserveAvailableCountChanged and the VideoRewardDialog chain actually produce.

I am dropping the qualifier and writing IObservable<int> and IObservable<Reward>. Spelling out System.IObservable would also work, but the unqualified form reads like the rest of the Rx code. It depends on `using System;` being in scope and on UniRx no longer exporting its own IObservable, because if it still did, the name would be ambiguous. I still need to check both. Every subscriber to these two methods should keep compiling unchanged. The test I care about is a clean build plus a subscription to AvailableCountChangedAsObservable that still receives count changes when the cooldown timer fires.